When I hover over the title area of the chart, the news popup should open for dates that have news for the ticker being viewed. Today it opens only on dates with a portfolio transaction for the current company, so news on other dates never appears and the popup can open where there is no news.

In the mouse-move handling, once the pointer is above y=20 over the title, the code calls mvarCurrentCompany.TransactionOnDate for the pointed record's date and, if that is true, calls ShowNews(False). Otherwise it draws the price readout. So the gate for showing news is whether a transaction exists, not whether news exists. That is the wrong question. The comment above the branch says the same thing, so it also needs to say news.

I'll ask the news store directly with News.clsGlobals.cNews.NewsOnDate, passing CurrentTicker and PriceData.DateOfTrade(mvarPointedToRecord), and leave the fallback to DrawMouseValue as it is. Keying on the ticker rather than the company object ties the check to what is charted. Unlike the candle-name branch, this branch doesn't guard mvarPointedToRecord, so I'll check that the index is always within range here. I should also check what NewsOnDate returns when the ticker is empty. A test should pin that a date with news opens the popup and a date without news shows the price readout.